The fixed-size array wrapper classes in the glass namespace each end their one-line constructor with a trailing "// constructor" comment. The affected classes are TChickenArray6, TDogArray6, IntArray6, BoolArray6, BoolFlagArray6 and ByteArray8. The comment says nothing the code doesn't already make obvious, and it adds noise across several near-identical classes. These comments should be removed so the declarations read cleanly. Behaviour must stay exactly the same, including array sizes, Clone semantics and enumeration. This is part of a wider tidy-up of redundant comments across the codebase.

Each of these sealed wrapper classes holds a private NullBasedArray. It has a parameterless constructor that allocates it at a fixed length: six elements for TChicken, TDog, int and bool, and eight for ByteArray8. Every constructor line ends with "// constructor". A public member whose name matches its class is already recognisable as a constructor, so the comment only restates the syntax. Repeated six times, it makes the file look more cluttered than it is. The same tidy-up is happening elsewhere in the project, where redundant field comments are being dropped and a typo in a comment is being fixed. Doing the same here keeps the style consistent.

I am only deleting the trailing comment text. The constructor bodies stay byte-for-byte the same, so the allocation sizes and types don't move. I'm leaving the XML summary on TChickenArray6.Clone alone. It carries real information: the copy is shallow, and the six references are copied, not the chickens. That is the kind of comment worth keeping.

I considered folding these near-duplicate classes into a generic fixed-size array type. That would be a structural change with API consequences for callers. It doesn't belong in a comment cleanup, so I'm not doing it.

Nothing else has to change. No identifiers, signatures or behaviour are touched, so callers and any serialization of these types are unaffected. A test can't meaningfully pin down comment removal. Still, the project should build and existing tests should pass unchanged. If anything is worth asserting, it is that each constructor still yields an array of its current length and that Clone still copies elements. Those tests would pass before and after this change.